Project content can't be returned as a search result the way other searchable content is. Content search engines hand results to their control as searchable content, so project items are left out. They should come back with their origin marked as project and a rank that can be set.

Today ProjectContentEntity derives from LoadedContentEntity and carries only ProjectId. It does not implement ISearchableContent. The committer behind DelegateContentSearchEngineControl takes an IEnumerable<ISearchableContent>, so project items can't be committed as search results without wrapping. The simplest fix is to have the entity implement ISearchableContent directly. That means a using for Interfaces.Model and the two members the interface probably requires. Sort is a nullable double that stays null until whoever ranks results sets it. Source defaults to "project" so every project item states where it came from. A separate wrapper type would only duplicate the content fields.

I still need to check the exact member set of ISearchableContent so this compiles. I also need to see whether any other searchable content uses a different source string convention. A test should check that a fresh ProjectContentEntity reports Source "project" and a null Sort. It should also check that one committed through the delegate control reaches the committer unchanged.